Some names in this code are hard to follow. The CultureArgs constructor takes a country code but calls the parameter `n`. The retry and timeout reader stores one XML node in a variable named like a node list and casts it to the type it already has. Its exception variables have cryptic short names. I want clear, descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same, including the values read and the trace messages written.

Right now the CultureArgs constructor takes an int `n` and stores it in `intCountrycode`. Nothing in the signature says that `n` is a country code. In the reader, `SelectSingleNode` is called for "//RetryCount" and then "//Timeout". Each result goes into `oNodeList`, with a cast to `XmlNode` even though the method already returns that type. The name suggests a collection when there is only one node. The catch blocks name their exceptions `xmx` and `nrfx`, which is hard to parse when reading the handler.

I am making this a pure rename. The parameter becomes `countryCode`, the node variable becomes `oNode` with the redundant casts dropped, and the exceptions become `xmlEx` and `nullRefEx`. I keep the single reused variable for both lookups and do not split it into two. Two variables would be reasonable, but it goes beyond renaming, and one variable with a correct name is already clear. The null and `Attributes` checks, the conversion calls, the "DelayResponse-->" trace prefix and the order of the catch blocks all stay as they are. The existing comments about "//" matching anywhere and about `Convert.ToInt16` overflow still describe the code correctly, so I leave them alone. That overflow behaviour is its own concern and belongs in a separate change.

The one rename that can reach outside this file is the constructor parameter. A C# caller that passes it as a named argument, `n:`, would stop compiling. I still need to search the project for such call sites. A test should confirm that nothing changed: constructing CultureArgs still stores the given code, and a document with RetryCount and Timeout elements still sets `Retrycount` and `Timeout` to the same values as before.